The Player script has accumulated small clutter that makes it harder to read. There is a vertical-axis read in the update loop that nothing uses. The gem pickup builds a one-element string array just to pass a single layer name. A loop variable has a confusing name. The collision handler takes `.gameObject` twice in a row. Tidy these up so the code reads clearly, with no change to gameplay.

In the update path, `vert` is assigned from `Input.GetAxis("Vertical")` and never read afterwards, so it is dead work and a warning source. I'll drop it, though I'll first search the rest of the method to be sure nothing references it. For gem pickup, the code allocates `mask`, a new string array holding "Gem", every frame only to call `LayerMask.GetMask`. That method takes params string[], so passing "Gem" directly is equivalent and easier to read. I'm leaving the query itself as it is: overlap radius 0.5, one gem counted and destroyed per collider, and the "gem" sound. The loop variable `cold` becomes `col`, which matches the usual collider naming. This is only a rename inside the foreach scope.

In the collision callback, `col.gameObject.gameObject` resolves to the same GameObject as `col.gameObject`, because a GameObject's `gameObject` is itself. Collapsing it changes nothing about the `Destrictible` lookup or the `Punch` arguments. The misspelled `Destrictible` type name stays, since renaming it would touch other files. This is behavior-neutral, so a sanity check is enough: gems still get collected and counted when the player overlaps them, and punching a destructible still pushes it in the facing direction.